The business-transaction source files under the Tendering BusinessTransactions namespaces carry many stale using directives for namespaces they no longer reference, such as logging, remoting configuration, marketplace business entities and tendering helpers. This clutter hides each file's real dependencies, produces IDE warnings, and ties files to assemblies they do not need. The wanted outcome is that each file imports only what it uses, while behaviour and build results stay the same.

In this ContractsManagement tendering business-transaction file, the namespace block imports AlneDex.Entities.Marketplace.BusinessEntities, AlneDex.Services.Marketplace.Contracts.Tendering.Helpers, Fenlalio.CommonLibrary.Logging.Contracts and Fenlalio.CommonLibrary.Remoting.Configuration. As far as I can tell, none of their types are referenced in the body, so they are probably leftovers from earlier code that moved away. Sibling files in the BLTemplate and ContractsManagement tendering namespaces have the same problem on a larger scale, so I am pruning them together instead of one at a time. I am only deleting directives. Reordering or sorting the rest would add noise, so I leave it alone, including the Fenlalio.CommonLibrary.SOA line that sits after the Translator import.

The risk is a directive that only looks unused. It might supply an extension method, or a type that resolves only through that namespace. If another imported namespace has a type with the same simple name, removing a directive could quietly change which type a name binds to. So I rely on the compiler and the IDE's unused-using analysis, not on reading the code by eye. The check is a clean build with no new errors or warnings, and the existing tests passing unchanged. No new test is needed, because runtime behaviour should not change at all.